DirectoryNode's link-resolution member has an unclear name, `ytp()`, and other places in ObservableSource and MemoryFileSystem reach the same resolved node through inconsistent names such as `qol`, `LinkTarget` and `SourceNode`. Give link resolution one readable, consistent name so the link-handling code is easier to follow and maintain.

In ValidateTarget, Link starts as Target, and when Target.IsLink holds it is replaced by calling `ytp()` on Target cast to DirectoryNode. The doc comment names `ytp()` too. That name says nothing, and the same concept shows up elsewhere as `qol` in the property-store code, as `LinkTarget` in the content-opening path, and as `SourceNode` in MemoryFileSystem.CreateExtendedNode. I'm settling on `GetResolvedTarget()` for the method and `ResolvedTarget` for the property, and updating the comment so it matches the code.

This is a rename, not a behavior change. The removal-before-check ordering, the IsDirectory requirement on Link, and the ArgumentException naming "targetNode" all stay as they are. The `as` cast can still yield null when IsLink is set on a non-DirectoryNode, and I'm leaving that alone. Every caller of the old names needs updating, and I still need to check for reflection or serialized property names that might depend on them. A test should confirm that ValidateTarget on a link target resolves to the same node as before and still throws for non-directory targets.